The change log that configuration edits feed through onChange is full of noise. When a Beldanix configuration, Beldanix certificate, GlobalConfig, or mail server entry is modified, we get one record for every property of the entity, including the ones that did not change, so OldValue often equals NewValue. Admins reading the history cannot tell what was actually edited. For modified entries, only the properties whose values actually changed should be reported. Newly added entries should still report every property, because the full initial state is useful there.

Right now each save path in this adapter walks context.ChangeTracker.Entries for the entity type, filters to Modified or Added, and then iterates Item.CurrentValues.PropertyNames, calling onChange once per property name. Nothing checks whether the individual property changed. The comments say so openly: "Every property of a modified entry is sent, including ones that did not change." The entry state only tells us that at least one property differs. It says nothing per field, so a one-field edit produces a record for every property on the entity. The same loop appears for BeldanixConfiguration, the certificate path, two GlobalConfig paths and MailServer. Similar loops in other adapters (AudioCodesLivePlatform, GroupEntry, Location, DectSystem) need the same treatment so behavior stays consistent across the log.

The least intrusive fix is to keep the loops and skip a property when the entry is Modified and Property(field).IsModified is false. I prefer this to comparing OriginalValues against CurrentValues as strings. IsModified is the change tracker's own per-property answer, and these loops already run after Entries() has triggered change detection, so the flag reflects the edits made above. A string comparison would also mishandle nulls and formatting. I also don't want to restructure the loops to enumerate only modified properties, because Added entries must keep reporting every property: their OldValue is null and that is how the callback learns the name and id of a new row. So the guard applies only when the state is Modified, and Added falls through unchanged.

There are edge cases to watch. An entity explicitly marked Modified as a whole, rather than through detected changes, would flag every property, and the output would look as it does today. That is probably acceptable, but the paths that attach and set state still need a look. Key properties are never modified, so the Id field stops appearing for modified rows. Anything downstream that relied on seeing the id in the per-field stream needs checking. Deleted entries in the AudioCodes loops keep reporting all fields, since the guard is tied to Modified. The comments that describe the old "every property" behavior, including the DectSystem summary, must be rewritten to match.

Tests should save a modified entity with a single edited field and assert that exactly one ChangeInfo comes out, with the right old and new values. They should also check that an added entity still yields one record per property with a null OldValue. For the AudioCodes paths, a deleted entity should still report all of its properties.